In the advanced task list report, a task marked completed shows 100% in the grid, but the CSV export writes whatever percent was stored on the task, such as 0. The exported file should agree with what the grid shows, so a completed task exports as 100.

Each task's report row gets its "Percent Completed" entry from `_percentCompleted`, both as display text and as the underlying value. The `_completed` flag is used for "Completed" and "Completed On" but never for the percentage. So a task ticked done without its percent being moved up exports its stale number. The grid probably forces 100 for completed tasks somewhere on its own side, which is why the two outputs disagree. Rather than copy that override into the CSV exporter and every other consumer, I'll fix the `ReportData` itself. The row will report `_completed ? 100 : _percentCompleted` for both the text and the value, so sorting and grouping on the value agree with the text.

Open tasks keep their real percentage. In the test class I'll add a test that opens "AdvancedTaskListReport" with the task-list options that produce one completed row. It clicks "Export CSV" and checks that the cell under the "Percent Completed" header, found by looking the header up rather than by a fixed column position, reads "100" with its quotes.